No test covers what happens to enemy strength once an endless run goes past its third level. The goal is coverage proving that enemies there still take their life and attack from the NumericalLevel row for their level. Then scaling can't silently fall back to defaults or stop.

The endless tests cover signing in, the props screen and the ranking list. Nothing checks the numbers enemies spawn with deep into a run. After the third level, stats could end up coming from a default or a clamped row instead of NumericalLevel's row for that level, and nothing would catch it. I want a test that signs in a player with enough coins, enters from the props screen and starts the fight with BattleFlowTests.Fight. It then plays until SceneManager.Instance.m_LevelPassCount reaches 3, using the "Right/Sweep" control to clear waves within a time limit.

Next, the test waits for a SimpleAI whose m_TypeName is "Goblin" to show up under PoolSpawner.DefaultRoot. It asserts that the goblin's m_BattleData has LifeMax 435 and BaseAttack 48, which are the values I expect from that table row. I check a named enemy type because different types likely scale differently. The generous timeouts allow for slow waves. I don't plan any production changes; this is coverage only, and I still need to confirm those values against the table.